The Robot model API still exposes several members under unclear names, for example `bar.dwa`, `load.crk`, `Loads.byq(...)` and `material.crm`. Test and integration code that uses them is hard to read and hard to maintain. The section reference, identifiers, name and next-free-index lookup should be available under descriptive names, and the tests should read clearly against that API.

Right now the test helpers refer to a bar's section through `bars[0].dwa`. They give each load an id with `l.crk = d.Loads.byq(1)`. Other code reads `node.crk`, `cms.crm`, `Joints.bys(...)` and `Bars.byq(...)`. Across the collections and elements these names stand for the same few ideas. `dwa` is the section or property id, `crk` is the local ID, `crm` is the Name, `byq` finds the next free index from a lower bound, and `bys` removes an entry. Readers have to map them in their heads every time. The rest of the API already uses names such as `NextIndex`, `Index` and `Name`, so the members here should be `PropID`, `ID`, `Name`, `NextIndex` and `Remove`.

This is a straight rename with no change in behaviour. I am not adding aliases, because two names for one member would keep the confusion alive. Every call site has to move at once: the test helpers here, the other test file that builds a similar model and lists `c.ID` per load case, the beam allocation and support removal code, and the Robot/SMX export that reads material, thickness and storey names. `dwb` on the bar stays as it is for now. It probably deserves its own name later. The existing tests should pin things down well enough: section lookup through `PropID` still gives "HEA200", and loads still get sequential IDs starting from 1.